The Contacts button in the main menu only logs a message and does nothing else. It should open and close its own panel, the way Settings does. Opening Contacts while Settings is open should close Settings, so that only one panel is ever visible.

Today ClickOnContactsButton only writes a debug line. The buttons panel animator already has Contacts_Show and Contacts_Hide states and triggers, so I can drive it the way the settings button presumably does. The method checks whether the current state on layer 0 is Contacts_Show. If it is, it fires Contacts_Hide and returns. Otherwise it fires Contacts_Show, and if Settings_Show is the current state it also fires Settings_Hide. That way the two panels never overlap. I read the current state again after setting Contacts_Show, and a trigger does not change that state within the same frame, so the Settings check still holds after Contacts_Show is set.

Two triggers fire in one frame, so the controller has to give a hide priority over the other panel's show. Otherwise Contacts_Show could be taken first and Settings_Hide would be lost, leaving Settings on screen. The host-side controller should list the hide transitions before the show transitions. The Contacts states also need to show and hide a real ContactsPanel with a "Contacts" label. A test should check that one tap shows the contacts label and a second tap hides it. It should also check that opening Settings and then Contacts leaves Contacts shown and Settings hidden.